The header trimming on these template pages strips every `container">` occurrence, not just the first, so any later element using that class loses its markup. Also, a referrer URL containing quotes or backslashes breaks the redirect script. Both need fixing across the pattern pages.

Today the header helper finds the first `container">` marker and takes a substring from it. It then calls Replace on that marker over the whole remaining string. That removes the opening marker, but it also silently deletes every later `container">` in the rendered header, which mangles nested wrappers. What I actually want is to skip past the first marker only. So I offset the Substring start by the marker's length and drop the Replace. The existing IndexOf == -1 guard still routes to CheckHeader, so the offset never applies to a missing marker.

In CheckHeader, the referrer is concatenated raw into a single-quoted JavaScript string. A quote or backslash in the URL ends the literal early. Passing it through HttpUtility.JavaScriptStringEncode keeps the script well-formed.

The same copy-pasted pattern exists in many sibling pages, and they all need the identical edit. A test should check that a header with two markers keeps the second one, and that a referrer containing a quote still produces a well-formed script string.